The front-end tests never check what the limited-time mission panel shows when it opens. Nothing asserts that it starts on the first challenge, displays that challenge's soft-currency reward correctly, or highlights the right tab when a challenge button is tapped. Regressions there would go unnoticed.

The existing tests reach the limited-time panel through OpenTheLimitedTimePanel and go on to play the mission and spend energy. None of them looks at the panel's own state. I want a focused test for requirement C3 that opens the panel inside a GameRun on the shared Profile. It should check that SelectedMission is "LTM_CHALLENGE1_01" and that rewardInfo2 is active. It should also check that the label's text equals UIUtil.FormatCurrencyString applied to the parsed rewardSc with the "soft" kind.

I derive the expected text from the mission's data rather than hard-coding a number. That keeps the test stable if the reward value changes, while still catching a wrong format or a wrong field. Next I tap Map + "TopRight/LTMPanel/ChallengeButton1" and assert that challengeMissionTab1 is Selected and rareMissionTab is not, which pins down that the tapped tab, not the rare one, is highlighted. The change is test-only; I should still confirm that the panel fields used here are reachable from the test.